The controller code carries misspelled identifiers: a boolean named isDownloadButtonplacholderFoundAndNoAttachment, and a private method named CheckAttrachmentForModification that a comment also names. Related typos exist elsewhere in the add-in, such as GetAvaliableSecurityLevels, MilisecondsToTicks, InstallVerions and GetInterfactVersionsInstalled. These names are hard to search for and look careless. I want them spelled correctly across the codebase. The validation, warning and logging behaviour must stay exactly as it is.

In this controller, the download-button check sets a local boolean. It is true when CheckDownloadButtonIsPresent finds the placeholder and the mail item has neither ordinary nor SOLRIVIK attachments. It then returns a Warning or Success SolrivikClientResult. The attachment loop calls CheckAttrachmentForModification for each attachment and stops at the first false result. A comment in the file-comparison branch also names that method. It explains that only a Warning asks the user, and that an Error from the catch still lets the method return true. The only problem is spelling. I am renaming the local to isDownloadButtonPlaceholderFoundAndNoAttachment and the method to CheckAttachmentForModification, and updating the comment so it still points at the right method.

These are plain renames, so I am not changing the logic or the conditions. The method is private, so its callers should all be in this class. I still want to search the project for the old spelling in strings or reflection, and it probably appears in none. I am fixing the comment rather than leaving it, because a comment naming a method that no longer exists becomes misleading. The same sweep covers other files. Public members such as GetAvaliableSecurityLevels and MilisecondsToTicks need every caller updated. The ribbon already calls the settings method, so it must move to the new name in the same change. The delegate parameter rename could only matter to callers that pass it as a named argument, and that still needs a look.

A successful build is the main check. A test could also pin behaviour so the rename is provably neutral. With the placeholder present and no attachments of either kind, the result should be Warning, and otherwise Success. An attachment whose size or write time differs should still stop the loop.